Seven internal anchor parameter properties in the anchor plate code have misleading names. They are called base width, top offset, left offset, hole diameter, hole spacing, bolt count and bolt spacing. Each one actually reads and writes one of the panel's first-axis distance fields, numbered 1 through 7. Anyone maintaining the code is led to believe these slots hold plate geometry or bolt data. That makes the mapping to the property bag's distance array hard to trust and easy to break. The names should say what the values are, with no change in behaviour.

Today the class exposes seven internal Parameter properties. Each one's getter and setter call GetAnchorParameter or SetAnchorParameter with one of AnchorPanel.GetFirstAxisDistance1 through GetFirstAxisDistance7. The names say something else. BaseWidthParameter is bound to distance 1, TopOffsetParameter to distance 2, and so on up to BoltSpacingParameter, which is bound to distance 7. Nothing in their bodies deals with widths, offsets, hole diameters or bolt counts. These are just seven sequential distances along the first axis.

The mismatch matters most in two places where the properties are copied to and from the property bag's j().C() array, indices 0 through 6. One direction fills m_platePropertyBag.j().C() from the properties. The other fills the properties back from AnchorPlate.j().C(). With the present names, a reader sees HoleDiameterParameter going into slot 3 and BoltCountParameter into slot 5. That suggests C() is a mixed bag of plate data, when it is really an ordered list of axis distances. A future edit could easily "fix" an index to match a name and silently shift the distances.

I want to rename the seven properties to FirstAxisDistance1Parameter through FirstAxisDistance7Parameter. That way the name, the panel accessor it wraps, and the array slot all line up: number N sits at index N−1. An alternative the code invites is to leave the properties alone and add comments at the copy sites. Another is to collapse the seven into an indexed accessor over an array of panel getters. Comments drift, and the indexed form would change the shape of the class and every call site for little gain. A plain rename keeps the getter and setter bodies the same, keeps them internal, and keeps the assignments in the same order.

The ordering is the edge case I have to protect. After the rename, both copy blocks must still map index 0 to distance 1 through index 6 to distance 7, exactly as before. The other array, j().c(), holds PlateThicknessParameter, EdgeDistanceParameter and the rest. It is a different array with its own names, and I leave it alone. TriStateFirst and TriStateSecond likewise stay as they are. I also need to check the whole project for other references to the old property names, such as UI bindings, other partial files or anything in the same assembly reaching them through internal access. The plan is that this file is the only one touched, so I expect none, but the compiler will confirm it.

Because the properties are internal, nothing outside the assembly should depend on the names. There is probably no serialization keyed on property names here either, since values move through the positional C() array. Still, it is worth a quick look for reflection or string-based lookups of these names before relying on that.

A test should pin down the round trip without caring about names. Set distinct values on the seven first-axis distance fields, push them into the property bag, and check that C()[0] through C()[6] hold them in order. Then load a plate whose C() array has distinct entries and check that each lands in the matching FirstAxisDistanceN field. This guards the index-to-distance mapping, which is the thing the rename makes legible and the thing a careless edit could break.